Paging in the DynamoDB repository's read methods can crash. When a scan or query response returns no LastEvaluatedKey at all, rather than an empty one, the loop throws instead of returning the collected items. These reads should end cleanly whether the last page's key is empty or missing.

Two of the repository's paging loops build their result by appending each response's non-deleted items, mapped through ObjectMapper. They keep going while response.LastEvaluatedKey.Any() is true. That assumes the SDK always hands back a dictionary, possibly empty. In some SDK versions, or against a local endpoint like the one the tests use, the key is probably null on the final page. Then Any() throws an ArgumentNullException, and a read that succeeded fails anyway. The simplest fix is to check for null in the loop condition, so null and empty both stop the loop. Normalising to an empty dictionary first would also work but adds a variable for no gain. Any other paging loops in the repository still need a look for the same pattern.

Tests against the local DynamoDB should cover GetAll, since it scans and leaves out deleted items, and range queries by hash key, including queries on a global index. Each test should check that all expected items come back without an exception. A test with enough data to span several pages would also pin down that the loop keeps going while a key is present.